The serial command helpers in the FIP form each repeat the same steps. The set, get, get-table-row and set-table-row commands all send with a 1000 ms timeout and, on failure, write their own message to the status bar. Changing that shared behaviour means editing four places that can drift apart. The class also holds state that does little: the reader thread is kept in a field, and a public device-status copy is written but apparently never read. The senders should share one path, with the same timeouts and the same failure messages. The extra state should go.

Today sendSetCommand, sendGetCommand, sendGetLTCommand and sendSetLTCommand all follow the same pattern. Each builds a command string, calls SendCommand with its SerialCommand value and a 1000 ms timeout, and if that returns false it sets currentStatusLabel.Text to a message naming the field, value or row. Only the command enum, the string and the failure message differ. The one-second timeout is written out four times, and so is the report-on-failure branch. Anyone changing how failures are shown has to remember all four.

I'll add one private helper that takes the command, the command string and the failure text. It sends with the one-second timeout, puts the failure text in the status bar when the send fails, and returns the result. Each public method then becomes a single return that formats its two strings. I keep the public signatures and return values, so callers don't change. I could instead make the helper take a format string and arguments, but passing an already-formatted failure message is simpler. It does cost a String.Format on every call, even on success, and that is fine for an interactive serial tool. The exact message texts and the "SET", "GET", "GETLT" and "SETLT" command strings must stay the same, character for character.

Two fields are also doing little. The reader thread is stored in this.reader, but after Start() nothing in the class seems to use the field again. It is a background thread and stops on its own once serialReaderEnabled is cleared, so a local variable is enough. deviceStatus is public. Apart from its initializer, its only write is in updateSettingsStatus, which otherwise just sets the status label text and colour from the lookup tables. I don't find any reader in this class. Because it is public, I still need to search the project for other forms or code that read it before I delete it. If something does read it, that code has to work from the status label or keep its own state.

The reflection helper in the tests, Get<T>, currently walks up the BaseType chain looking for a field. I'm reducing it to a single GetField call on the object's runtime type. That only works if no field the tests read is private to a base class of the concrete form type. Since GetField with NonPublic does not return private fields of base classes, a test that relied on the inherited lookup would now fail with a null reference. I need to check the existing callers and make sure none of them reaches a base-class field. None should be reading deviceStatus or reader after this either.

For tests, I want each of the four senders pinned down. When SendCommand fails, the status label should show exactly the old message for that method, and the return value should be false. When it succeeds, the label should be left alone and the method should return true. If possible, a test should also confirm that the string written to the port is unchanged for each command. Opening the port should still start the reader, so incoming responses are still handled.